On the PVP home panel, the gem-skip buttons for the three chests (coin, gem and card, at track slots 3, 6 and 9) are visible as soon as the panel is built, even when no chest is counting down. They should stay hidden until a cooldown is actually running and shows them. Their price text should also sit on the button itself, not in a separate child.

Right now Pvp parents each skip button and its countdown under home, gives the button a child Text called "Price" through Build.Add, and wires up the skipped[i] listener. Nothing else is done, so the buttons stay active and show on an idle track. I want each button built inactive, so it only appears once the cooldown logic turns it on. I also want the price Text added straight onto the button's own GameObject. That way whatever shows the button can update the label with a single GetComponent<Text> on the skip, without hunting for a named child.

That means the code that reads this text has to be checked. Anything that looks up a "Price" child under a skip probably needs to change to read the Text on the button itself. Whatever starts a chest cooldown also needs to call SetActive(true) on the matching skip, and hide it again when the timer ends or the chest is skipped. A test should confirm that all three skips are inactive after the UI is built. It should also check that starting one chest's cooldown shows only that chest's skip, and that the price text is found on the button.